Many setter and lookup methods in the GameProgress class have parameter names that are meaningless or misleading. Examples are checkedNumv, NewCheckin, nnn, nn, forurlocked, forplayers, forBool, forBools, Sts, and newSpeed/speedSet on setters that store fire power, rates and prices. Others are newScore on the coins setter and on the boolean new-skin flag. These names make each method's purpose hard to read at the call site and in IDE hints. Each parameter should say what value it carries. Stored keys, values and behaviour must stay exactly as they are, so that existing saved progress still loads.

GameProgress is a thin wrapper over PlayerPrefs. Each setter takes one argument and writes it under a fixed string key. Each "is unlocked" query builds a key from a prefix and an integer and checks HasKey. The logic is fine, but the parameter names work against it. SetFirePower takes newSpeed. SetCoinsRate, SetOfflineEarning and the four price setters all take speedSet. SetCurrentCoins and SetHasNewSkin both take newScore, even though one stores coins and the other is a bool. The skin methods use nnn, nn, forurlocked, forplayers, forBool and forBools for what is always a skin index. The names look copy-pasted from an unrelated method, and they mislead anyone reading the signature.

I will rename each parameter to what it holds. For the skin-index methods I use skin: IsPlayerSkinUnlocked, UnlockPlayerSkin, UnlockSkin, IsSkinUnlocked, UnlockNewSkin and LockNewSkin. The rest are newPower for SetFirePower, rate for the coins and offline-earning rate setters, price for the four price setters, coins for SetCurrentCoins, hasNew for SetHasNewSkin and value for SetNoAds. AddCheckedNum's parameter becomes days, since it adds to a checked-in count. SetLastCheckin's becomes dayOfYear. That name is my inference about what callers pass, so I should confirm it against the check-in code before settling on it.

I am deliberately not touching the PlayerPrefs key strings. "offlineEaring" and "OfflineEaringPrice" are misspelled, and the existing comments say the setter must match its getter's key text. Fixing the spelling would silently orphan every saved value. Renaming a parameter has no effect on storage, so it carries no migration risk. I am also keeping the method names and signatures' types as they are, because callers throughout the project depend on them. The existing semantics stay untouched. A missing checkedNum counts as 0. Any stored value for a playerskin or skin key counts as unlocked. LockNewSkin writes "no" rather than deleting the key.

One catch is C# named arguments. If any caller writes something like UnlockSkin(forurlocked: 3), the rename breaks compilation, so I need to search for colon-style argument uses of the old names before finishing. Positional calls are unaffected. The same cleanup suits a few neighbouring files. In ParticleManager.startPaintParticle, the int parameter called tag shadows the MonoBehaviour tag property. Judging by how it scales the particle, it is a size. In QuadController, vv and checkSkin can become velocity and skin. I will update the struct-copy comment there so it names the new local. PlayerController has redundant (float) casts on Screen.height, on the locked-skin counts assigned to slider values and on blinkStep. Implicit int-to-float conversion already covers these, so removing the casts leaves the arithmetic unchanged.

The edge case worth stating is that none of these renames may change the string passed to PlayerPrefs. "playerskin", "skin" and "newskin" concatenated with the index must produce the same keys as before. Shadowing is another thing to check. None of the new names should collide with a field or property of GameProgress that a body might have meant to reference. Inside these short bodies the parameter is the only thing used, so that looks fine, but I will confirm the class has no field called skin, rate or price that a body was meant to read.

For tests, a round trip on each setter and getter pair should pin the behaviour. Setting offline earning and its price and reading them back should return the same values through the misspelled keys. AddCheckedNum on an empty store should yield its argument. UnlockSkin followed by IsSkinUnlocked should return true. LockNewSkin should leave the key present with "no". SetHasNewSkin(true) should store "yes". These tests protect the saved-data format, which is what actually matters to players.